The obstacle spawner's score bands have holes. Exact boundary scores such as 10, 29, 30, 49, 50, 99, 100, 149, 150, 199 and 200 belong to no band, so they skip their difficulty tier. Also, the highest band never spawns obstacle type 9. Every score should land in exactly one band, and the top band should be able to produce type 9.

Each band in the spawner's type picker uses strict comparisons on both ends, for example icurscore > 150 && icurscore < 199. The endpoints fall outside every band. A score of exactly 199, 150 or 200 matches none of the checks and drops through to whatever follows, probably a lower-tier default. I'll make each band inclusive at both ends: >= 150 && <= 199, and >= 200 for the top. Since icurscore is compared as a whole number, the bands then join with no gaps and no overlaps.

The second problem is Random.Range with int arguments. Its upper bound is exclusive, so Random.Range(2, 9) in the top band yields at most 8. If type 9 is meant to appear at high scores, the call needs Random.Range(2, 10). The lower bands already step their upper limit by one per tier, so I'll leave them as they are.

The score-band test should pin down the top band: at a score of 250 the highest drawn type should be 9. Tests at exact boundary scores would also be worth adding so the gaps can't come back.